When the currency history window is opened for a specific league before the league list has loaded, as on a first start, the chosen league is replaced by the first league in the list once it arrives. The chosen league should stay selected, and its history should be the one shown.

Right now, once the league list loads, _selectedLeague is set to the first sorted league, or to PoeEconomyClient.DefaultLeague when the list is empty. Whatever SetCurrency stored earlier is discarded. On a first start, with no known leagues cached, the form loads the list asynchronously. So a caller that asked for "Standard" ends up on another league. Two history fetches can also overlap, one for the requested league and one for the list's pick, and whichever finishes last wins. The fix is to keep the preset league if the list contains it, matching case-insensitively, and only otherwise fall back to the first entry and then the default. Separately, I'll tag each refresh with a counter so an older fetch that completes late, even with an error, cannot overwrite a newer result.

The test clears the static knownLeagues field to simulate a first start. It then calls SetCurrency("Standard", "divine") before Show. It waits until the league combo is filled and the grid holds 24 rows, then asserts that cmbLeague.SelectedItem is "Standard".